For HL7 versions 2.5 through 2.8.1, this message type reads SFT (and UAC from 2.6 on) only after PDA, and writes them back out after PDA as well. In HL7 these segments sit directly after MSH: software segments first, then the user authentication segment, then EVN. Real messages put them there. So SFT and UAC lines in their proper place are probably not picked up on parsing, and re-serialized messages carry them in the wrong spot. The parser and the ER7 output should both follow the standard order MSH, SFT, UAC, EVN… for every affected version, with ARV still last.

Each version branch of the parse routine pops segments from `availableData` in a fixed sequence of `PopSegmentParseAndCheckRequired` and `PopSegmentParseAndCheckRequiredArray` calls. In the v25 and v251 branches, SFT is the last call, after PDA. In v26, v27, v28 and v281, SFT and then UAC come after PDA, and ARV follows. The existing comment states the key point: parsing follows the call order, not the declared attribute positions, and SFT's declared position is 2. The ER7 writer has the same problem. It emits MSH, then EVN through PDA, then the SFT array, then UAC, then ARV.

The cause is the order of the calls. I haven't confirmed how the pop helpers advance through the remaining segments. They probably expect segments in sequence, so an SFT line sitting just after MSH is either skipped or not matched when it is requested only at the end. Either way, a standards-conformant message won't fill `SFT` or `UAC` reliably. Anything this class writes then puts those segments after PDA, which other systems won't expect.

The code invites an alternative: drive parsing from the attribute positions, for example by reading them at runtime and sorting. That would change how every message class parses and would be a much larger, riskier change. The simpler fix is to move the calls. In each branch from v25 to v281, SFT is popped first, UAC next for v26 and later, then EVN onward, and ARV stays after PDA. In the writer, the SFT loop and the UAC line move to just after MSH, ahead of EVN. The writer is not keyed by version, so that single move covers all versions. The v25 and v251 branches get no UAC call, which keeps UAC limited to v26 and later as before.

Edge cases. SFT repeats, so the array pop has to take every consecutive SFT before UAC is tried. Messages without SFT or UAC must still parse, with those fields left null or empty as before. The writer's null and length checks already cover SFT being null while UAC is set, and the reverse. Branches for versions before v25 are not touched. ARV keeps its place after PDA in both parsing and output.

The same mistake appears in sibling message classes. ADT_A08 pops SFT after PDA in its v25 branch, and other event classes order SFT and UAC the same way. Those need the same reordering so the library behaves consistently. Their ER7 writers probably need the same change too, and I still need to check each one rather than assume they match this file. Where the v26 to v281 blocks are identical, each one has to be edited separately.

Tests should parse a v26 (or later) message laid out MSH, SFT, SFT, UAC, EVN, PID, …, PDA, ARV. They should assert that both SFT entries, the UAC, and the later segments are all filled. A matching v25 or v251 message should fill SFT without looking for UAC. Another test should check that messages without SFT or UAC still parse. A round-trip test should check that the ER7 output lists MSH, then the SFT lines, then UAC, then EVN, with ARV at the end.